The `PACK` class stores its per-instance encryption switch in a field named `s_encryptEnabled`. The `s_` prefix suggests a static field, so readers of the send path may think encryption is a global setting. The field should be named as the instance member it is. Behaviour must not change.

In `PACK`, `s_encryptEnabled` is a private instance bool that starts as false. The send routine checks it to decide whether to run `CyveNex.encryption.Encode` over `sendBuff` into `destBuf`. The `s_` prefix reads as "static", but each `PACK` carries its own copy. Anyone reasoning about whether one pack's setting affects others would be misled. I'll rename it to `m_encryptEnabled`, matching the `m_` convention used for instance fields elsewhere, such as `m_allNet` and `m_eventDictionary`. Making the field actually static is not an option, because that would change behaviour.

This is a pure rename. The field is private, so every reference sits inside `PACK`: the declaration and the `if` before the encode. Nothing outside the class needs updating, though I'll still search the class for any other use. The default stays false, so encoding stays off unless something in the class sets it. There is no behaviour to test beyond the build passing and sends producing the same bytes as before.